The driver no longer builds against the current PalPlus API. The machine-object change-type enum now names its members MachineObjectCreated, MachineObjectModified and MachineObjectDeleted, but the driver still refers to the old short names. Every place that maps a PalPlus change type to a module data change, or filters tray and container events by change type, breaks the build. Bring the driver up to date with the renamed members so it compiles again, and keep the existing created, modified and deleted behaviour exactly as it is.

This file holds several event-args constructors. Each one receives a palPlusChangeType and switches on MachineObjectChangedType.Created, Modified and Deleted to set ChangeType to the matching ModuleDataChangeType. The comments around these switches say what happens with values not listed: some say ChangeType is always one of the three, others say an unrecognised value is reported as Modified. The API enum now exposes MachineObjectCreated, MachineObjectModified and MachineObjectDeleted, so these case labels no longer resolve. I rename each label one for one. The mapping and the default branches stay as they are, so anything the switches don't list still falls into the same default as before.

I considered a local alias or extension layer to keep the short names alive, but it would only hide the API's naming and add a second thing to maintain. Renaming at each use is plain and easy for a reviewer to check. The same rename is needed in the configuration code that skips created trays and raises container events only on create or delete. There I update the equality checks and leave the logic alone. While I'm here, I drop usings that the files probably no longer need, such as Telbezo.Palplus.Integration.Driver.Base in this file. The build will confirm whether any of them is still used, and I should grep for any other use of the old member names.

Tests should pin the mapping. Each renamed member must produce the matching ModuleDataChangeType in every constructor. A tray event with MachineObjectCreated must still be ignored. A container must raise an event only for MachineObjectCreated or MachineObjectDeleted.